When a decoration placed on the cookie is dragged off onto the table to the left of the cookie, outside the dough's grid, the height lookup reads past the grid with no bounds check. It may return garbage or throw. Dragging a piece off the dough, and then back onto it, should work cleanly. The test should cover both moves and expect no errors.

At present DoughManager.DoughHeight truncates the position and indexes doughDMod.h0 directly with a stride of width + 1, and it checks no bounds. DoughModifier.GetHeight(Vector2) also indexes h0 directly. A piece dragged to a negative x, as at -1.6 on the table left of the cookie, gives an index that is off the grid. It can land in the wrong row or outside the array. The existing test only drags to the right, to 1.2, which probably never hit this. I'll send both lookups through the integer GetHeight(x, y) overload, which per the new comment reads 0 for a point off the grid. That keeps the stride and the bounds handling in one place rather than repeating the check at each caller. Truncation stays as it is. Values just below zero truncate to 0, so the edge near the origin is worth keeping in mind.

The test should pin both directions. It drags the strawberry from Cookie_0 over to -1.6, 0.3 on the table and checks that the cookie holds nothing and the table count rises by one. It then drags from the table back to -0.1, 0.1 and checks that the cookie holds it again and the table count falls by one. It must also assert that there is no "error:" or "ERROR:" in the output.